The test of ControlAsnadDAL.GetMultiOperation checks only the count, the operation numbers and the shared voucher of each row. It never checks which operations come back, so a row that points at the wrong operation with the right number would still pass. The test should also confirm each row's GOperID.

Right now the test gets the multi-operation rows for the year and checks three things: the third column holds "22" and "23" once each, every row counts 2 in its first column, and every row carries the same GSanadID. All of that can hold while GOperID points at some other operation, for example a wrong join or a swapped column. I want the test to state that the rows belong to exactly the posted and shared operations set up earlier in this test.

I compare sorted sequences rather than matching each GOperID to its number. The order the query returns rows in is probably not fixed, and sorting the returned rows follows what the existing number check already does. Other tests are being tightened in the same way, but here only one assertion is needed, since the setup already creates both operations. The new check pins the set of GOperID values to exactly posted and shared.